The test for typing a joint code after the first segment length, and for rejecting a non-numeric angle, always starts from a fresh sample shape. It never checks that these edits behave correctly on a shape that earlier steps have already changed. I want that covered in one continuous scenario.

Today there are two facts. The test before `TypedLabelKeepsItsLengthAndAnAngleMustBeANumber` edits the shape, re-renders it, and asserts that the last joint type is "B" and that the row-1 marks read 1000, 1000, 2000, 2400. The typed-label test then builds its own `Sample()`, renders it, takes mark (1,0), sets "2500A" and checks `length.DisplayText`. Because it starts clean, it says nothing about how label typing interacts with a shape that has already been modified.

I'll fold the typed-label body into the end of the earlier test and drop the separate method. It can reuse that test's `s` and `dc`, since `dc` comes from the latest `Render`. It should assign `first` rather than redeclare it, because the earlier body probably already declares a `TextMark first`. At that point mark (1,0) starts as "1000" rather than the sample's value, but "2500A" should still keep its length. A short comment will state the intent. The test must pin that the length text stays "2500A" and that a non-numeric angle label leaves the angle unchanged.